The attachment list view model no longer compiles against the current DataActionExecutor.Run API, because its two update-file lookups still pass the delegate by the old argument name, queryAsync. The file must build again while keeping the same queries and cancellation behaviour.

GetUpdateFileAsync and the generic download lookup both call DataActionExecutor.Run and name the delegate argument queryAsync. Run's delegate parameter is now called action, so those named arguments no longer bind and the build fails. Other call sites are being brought in line with the current APIs in this pass, such as the (dc, _) lambda form for Run and shouldInsert for RecentScreenManager.Save. The fix here is only to rename the named argument to action.

I keep the argument named rather than making it positional. The lambdas are long, and the name makes it clear which delegate is being passed. The lambda bodies, the Include of MetaData, the SyncId filter and the use of ct2 stay as they are. Since nothing about behaviour changes, a successful compile is the main check. Any existing test around fetching an update file by SyncId should still pass.